The analytics event models used by the presentation layer have been reshaped: the product-list item now takes item-style parameters with different names and no longer has optional ones, and the add-to-cart event takes a new set of arguments in a new order. The extension methods that build impression, suggested-sell, select-item and add-to-cart events no longer match these constructors, so the presentation project does not build. These mappings need updating so every event still reports the same product names, ids, positions, quantities, prices and currency as before, and the app builds again.

Today these extension methods build analytics payloads from view models. Featured products become an impression event whose list items carry a name, the id as a string and a 1-based position. A suggested sell reports quantity 1 and its 1-based position. A menu category becomes a select-item event with one list item. Add-to-cart gets the product id, name, cost string, size, customizations, restaurant id, transaction id, boosts and button text, plus a one-item list with the quantity, cost, default currency and the suggested-sell flag. The last helper maps a menu category product using the index it is given, with no offset.

The product-list item constructor now uses item-oriented names: itemName, itemId, index and price instead of name, id, position and cost. All of its parameters are now required, so every call site has to supply quantity, price, currency and isSuggestedSell even when it has nothing to report. The add-to-cart constructor also has a new positional shape. Quantity now comes right after the name, and boosts are expected as a collection. Several slots are new ones this code has no data for, and restaurant id, transaction id and button text are gone.

For the list items I keep named arguments and pass explicit nulls and false where the old defaults applied. I could put default values back on the model, but the model's author probably dropped them on purpose so that callers have to think about each field. For add-to-cart I follow the new positional order. I put null in the slots I cannot fill and false in the two flag slots, and I only check that each value lands in the right place by comparing against the constructor. Boosts become a one-element array when the string is non-empty and null otherwise, so an empty array is never sent.

Things to watch: the positions must stay as they were. Featured and select-item still add one, the suggested sell still uses selectedItemIndex plus one, and the category-product helper still passes index through unchanged. The add-to-cart list item gets a null index because the product has no list position in that context. Cost keeps using its existing culture handling, as the comment says. Once restaurantId, transactionId and buttonText are no longer passed, the locals that compute them may be unused, and I need to check whether to remove them or whether they feed something else.

Other callers of these models, and the renamed analytics methods used elsewhere, probably need the same update. That still needs a look across the solution. Tests should pin down the index for each mapping, including the off-by-one difference between the helpers. They should also check the itemId strings, that price equals cost and currency is the default for add-to-cart, quantity 1 and isSuggestedSell true for a suggested sell, and null versus a single-element array for empty versus non-empty boosts.